Several unit skills can pass their tests while still misbehaving. The orange frog's heal only has to show up on some player unit, the Forest Guardian's dart count is never checked, and nothing covers a Berseker light blow after a stun. These are the kinds of places where a pooled effect or a freed slot can be counted twice. I want the tests to require exact behaviour, so that double-applied heals, a drifting dart counter or leftover stun state fail the suite.

Right now the orangefrog case in the skill cast test only asks Has<BuffHealthPoint>("Player"). That is true if one ally got the buff or if one ally got it twice. The ForestGuardian case only records that the skill fired. The Berseker stun test stops after the first blow: it checks that move._Stun and the target's SpriteMelee._stopFire are back to 0 and that the target was pushed right. Errors from counting something twice stay invisible there. Those errors are a heal attached more than once, a dart slot freed twice, or a stun effect taken back from its pool and applied again. I can't yet say which of these actually happen; the game code still needs a look.

I'd rather make the existing assertions exact than write new scenario tests, because these casts already reach the right states. For the frog, I expect exactly three player units to carry exactly one BuffHealthPoint each. For the Guardian, ForestGuardianSkillTwo._curDarts has to stay within 0 to 3 inclusive once the casts are done, so a negative value or an overflow of the counter both fail. For the Berseker, I set the animator "type" to 50 for a light blow, strike the same target again and wait 0.1 seconds. Then both counters must still read 0.

The frog check only holds if at least three allies are on the field when it fires, so I should confirm the setup guarantees that. The Berseker step depends on the stun effect being reused from its pool, which is the path most likely to bring back stale counter changes.